The icon column styles in the manager's data grid, which show a lock state as an Enable or Disable icon, do not fully implement what the grid's column style base class requires. That leaves the grid unusable. The column should be display-only: the grid must be able to size and paint it, and it must never open an inline editor, because the lock is toggled elsewhere.

Right now this class only sets Parent in its constructor and has the long Paint overload. That overload draws a centred icon: a true value picks Disable, false picks Enable, at 32 pixels on VGA and 16 otherwise. DataGridColumnStyle is abstract and also requires Abort, Commit, Edit, GetMinimumHeight, GetPreferredHeight, GetPreferredSize and the two shorter Paint overloads, so the class cannot be completed as it stands. The sibling column style needs the same set of members.

The grid's click and Escape handlers already toggle the lock, so I keep editing empty rather than host an editing control or derive from DataGridBoolColumn. Abort and Edit do nothing, and Commit returns true so the grid never sees a failed commit. The heights and preferred size come from FontHeight, with the width taken from the column. The shortest Paint overload forwards to the five-argument one, defaulting alignToRight to false, and that one forwards to the full one using SystemBrushes.Window and WindowText. One thing to check is whether a FontHeight-tall row leaves room for the 32-pixel icon on VGA; probably the grid's own row height governs that. A test should confirm that the grid paints both columns, that clicking a cell never starts an inline edit, and that Commit reports success.